The older shell's menu can only open screens that have a constructor with no arguments. Some options, such as accounts payable (frmCuentas, which the newer shell opens with "C" or "V"), need an argument passed to the form. Menu options should be able to carry an argument from the database and open their form with it. The menu test should accept such screens.

The menu test currently requires every option's form type to have a parameterless constructor (GetConstructor(Type.EmptyTypes)). Now that an option can carry an Argumento read from the menu table, and the shell hands that value to the form's constructor through CreateInstance, this check would fail for any option with an argument. It would also miss an option whose form lacks the one-argument constructor it will be called with. So the check has to follow the option. With no argument (empty string), it looks for a constructor with zero parameters. With an argument, it looks for one with exactly one parameter.

I count parameters instead of matching a String signature. That keeps the check close to what CreateInstance's binder will accept. It does mean a one-parameter constructor of another type would slip through. The permission and subclass checks stay as they are. I also update the summary to describe screens whose constructor takes the option's argument, if any. A separate end-to-end test that opens frmCuentas%110 covers the real call.